The handler that loads strains for the selected symptom uses variable names like "tetragetdata" and "tetra3". These say nothing about what the values hold and look copied from unrelated code. Rename them so the method reads clearly, with no change in behaviour.

Right now the method casts this.BindingContext to StrainsModel and stores it in tetragetdata. It then passes that object's Shortname through SymptomsTermsList.ParseColumnName to App.parseManager.GetsymptomStrainAsync and stores the result in tetra3. That result goes through Version5ImageRemover.StrainVersion5ImageRemover before being assigned to listView.ItemsSource, and then Indicator is hidden. The names tell a reader nothing. The binding context here is the symptom being viewed, even though it is typed as StrainsModel. The fetched list is the strains for that symptom. So I'll call them symptom and symptomStrains.

This is a rename of local variables only. The cast, the calls, their order, the try/catch and hiding the indicator all stay exactly as they are. Because the names are local, nothing outside this method needs to change. I'm not renaming the types or methods themselves, since that would spread beyond this file. No new test is needed. If I check anything, I'd confirm the page still fills the list and hides the indicator.